The Logotypes script tests its boolean fields in a roundabout way. Both Update and OnGUI declare a local bool that is always true and then compare hovering and draw against it, as in "draw == active". Behaviour is correct, but the pattern makes each condition harder to read than it needs to be. The same pattern appears in the title, player and weapon scripts. Please make these checks read plainly without changing what happens: the logo click, the logo drawing, the hover tracking and the copyright label should all behave exactly as they do now.

In Update, a left-button release opens the website.url file next to the data folder, but only when hovering and draw both equal a local active that is always true. OnGUI declares the same local. It uses it to gate drawing the two logos, once both widths are greater than 8, and the copyright label. Comparing a bool to a constant true is the same as testing the bool itself, so the local carries no meaning. It only makes a reader pause and check whether active might ever change. It never does.

The fix is to drop both locals and test hovering and draw directly. An alternative would be to lift active into a shared field or constant. That would keep the indirection and suggest a configurability that isn't there, so I won't do it. The existing comments about hovering coming from the last OnGUI pass and the 8x8 placeholder still hold, and I'll keep them. The load check on www and www2, the texture assignment and the hover logic stay as they are.

Everything else should behave the same. The only risk is a typo that flips a condition, for example writing !draw. A test or manual check should pin down four cases. A release while hovering over a drawn logo opens the URL. A release elsewhere does nothing. With draw false, nothing is drawn and clicks are ignored. The logos appear only after both loads finish. The companion scripts get the same treatment, so their conditions need the same care.